The audio-mapping and test-pattern code is full of casts that do nothing. Integer constants are cast to byte before being assigned to byte fields, and a value is cast to UInt16 before being OR-ed into a UInt16. These casts produce redundant-cast analyzer hints and clutter code that is already hard to read. The same cleanup is happening across the project. I want these needless casts gone while the bytes written to the device and the bit masks applied stay exactly the same. Casts that do real narrowing must stay.

Right now groupId is set to 0, 1, 2 or 3, depending on which digit groupBoxAudMapping.Text contains. pWRbuf[0] is set to 0 or 1, depending on isAudMute, in both the Encap branch and the SDI branch. Each of these values goes through an explicit (byte) cast. C# already converts an int constant to byte implicitly when the value fits, so the casts add nothing. In the checker-mode block, picValue |= (UInt16)checkEnable is probably the same case. checkEnable is probably a UInt16, or a constant that fits, and the compound assignment converts it back to UInt16 anyway. I'll confirm its declaration before dropping that cast.

Not every cast here is redundant, and that is the edge case to watch. MEM_ADR = (byte)(4 + (channelSelection - 1) * 3) is arithmetic that yields an int, so that cast stays. The line right after the OR, picValue &= (UInt16)~(genEnable | prbsResolution), has to keep its cast too. The ~ operator promotes its operand to int and produces a non-constant negative value. Removing the cast would either fail to compile or change the meaning. Likewise (UInt16)(PICreaddata[0] << 8 | PICreaddata[1]) and the (byte) casts when splitting picValue back into PICreaddata are real narrowings and stay as they are.

Since this is purely syntactic, the compiled output should not change. A test should pin down the resulting device writes. For each channel and mute state, check the pWRbuf[0] value and the MEM_ADR offset: from 6 in steps of 3 for Encap, from 4 for SDI. Also check the groupId chosen for each group text. For checker mode, the existing example should still hold: 0x0403 becomes 0x0002.